The binding dump prints node types by short name only. Output like "ValueAdd<Single>" doesn't say whether it's the FrooxEngine binding or the ProtoFlux runtime node, and both share a name. Show the namespace-qualified name so the two can be told apart and the dump is unambiguous.

Right now `Print` writes the binding type, the `NodeType` and the instance through `GetNiceName()`, which drops the namespace. The binding `FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.Operators.ValueAdd<Single>` and the runtime node `ProtoFlux.Runtimes.Execution.Nodes.Operators.ValueAdd<Single>` therefore print identically, which is the ambiguity. I'll add a small helper that joins `type.Namespace` with the nice name, so generic arguments stay short (`Single`, `Int32`). Using `FullName` or `AssemblyQualifiedName` would bury the output in backtick arity and full generic argument names. Generic arguments therefore stay unqualified, which seems fine for reading.

I'll use the helper for the binding line, the `NodeType` line and the non-component branch of `Describe`. Components keep their slot name plus short type, so the input lines such as "A -> A (ValueInput<Single>)" don't change. A type with a null namespace would print with a leading dot. That's probably not a case here, but I'll keep it in mind. The tests should expect the qualified binding and instance strings, including the `ValueInput<Int32>` line that still prints after the "not a binding type" error. The input lines should be asserted unchanged.